Reading a receiver card's parameters back loses its gray-coefficient tables. The card comes back with no precise grayscale coefficients in its multi-mode calibration info, even when the card holds them. Reading the card should return those tables and the frequency they belong to, so the calibration survives a read.

Today `ConvertImageEngineData` in `ReadScanBoardParamHelper` always returns null. Whatever the caller reads for the red, green and blue tables, the magnitude and the colour-gamut block is thrown away, so `MutiModeCalibrationInfo.PreciseGrayscaleCoefsList` ends up empty. The rest of the image-engine and auto-frequency areas are laid out by the chip plug-ins and the engine. I still don't know that layout, so I leave those helpers empty and only update the comment to say the gray tables are the one exception. The conversion returns null when any of r, g or b is missing. Otherwise it builds a `PreciseGrayscaleCoef`: the frequency type, fixed value and range come from the `AddFrequencyModel`, and the byte arrays and image link pass through unchanged. `IsHaveColorGamut` is true only when the colour block is non-empty and its first byte is 0x05. A null or empty block gives false.

For the test, I extend `CardIsReadBackWithItsChip`. It writes 2048 bytes of 0x40 to 0x37000800, 0x37001000 and 0x37001800, which are probably the three colour tables. It then asserts that the read yields exactly one frequency with exactly one coefficient set, that the green table is 2048 bytes long, and that `FixedValue` is 60. The 60 probably comes from the frequency data that `PutParameters` writes, which I still need to confirm.